The button scripts play their click sound with a bare `PlaySE(0)`, which says nothing about which sound it is. This is easy to break if the sound list is reordered. Buttons should ask for the "decided" sound by name so the intent is clear and stays correct.

In SEButton the toggle handler calls `SoundManager.PlaySE(0)` in both branches. When SE is currently on, it plays before `SEChange()` so the click is still heard. When SE is off, it plays after `SEChange()` turns sound back on. The literal 0 means the "decided" effect, but nothing in the code says so. The same literal appears in BGMButton, StartButton, StageSelectButton, ToSettingButton and ToCreditButton. I am replacing it everywhere with `(int)Define.eSE.decided`. `PlaySE` keeps its int parameter, so callers cast the enum instead of me changing the signature. That keeps the edit small and leaves SoundManager's indexing untouched.

The ordering around `SEChange()` has to stay exactly as it is, or one of the clicks becomes silent. The `decided` enum member must map to 0, meaning the same clip index as before. I still need to check that in Define and against the order of SoundManager's clip array. A test should toggle SE both ways and confirm that the decided clip plays each time.